When a can–base association is saved, its unit is lost. The row in Cans_Ass keeps no Unit_ID, so after a reload the association does not carry the unit that was set on it. Saving can also write to the wrong database. The statement runs against whichever database was selected last, not the one the record came from. When more than one database is open, an edit can end up in the wrong file. I want each association saved with its unit, to its own database, so that a reload returns exactly what was stored.

The save routine builds one of four SQL strings. It uses INSERT when the record is new and UPDATE otherwise. Each of those has two forms, depending on _ISbaseQuantity. The quantity form writes the real _bfQuantity and _bfAll. The other form writes 0 and false for those two fields. All four list Can_ID, Base_ID, Cost, Cost_byWeight, Price, Price_byWeight, the BF and FP fields, Users, Flags and BarCode. None of them mentions Unit_ID, even though the object has a _unitId. The unit is held in memory, but a new row never gets it and an update never changes it. After a reload it is whatever the table held before, or its default.

The second fault sits at the point where the statement runs. The code goes straight to globalVariables.GdataAccess.eseguiNonQuery without first pointing the data access at this record's path. The Cans save carries a comment saying exactly this, and the Component save has the same gap. If another database was used since this record was loaded, the INSERT or UPDATE lands there. The fix is to call setDbPath(path) just before eseguiNonQuery. Load and delete already do this. I am making the same fix in the Cans and Component saves, so all three behave alike.

For Unit_ID I am adding the column in all four statements. In the two INSERTs it goes between Price_byWeight and BF_Quantity, and the value goes in the same place in VALUES. Keeping the column names and values in step is the whole risk here, because one value out of place silently shifts every later one. In the two UPDATEs it becomes a further "[Unit_ID]=" assignment. _unitId is an integer ID, so it is concatenated directly, like _canID and _baseID. It does not need the _nfi formatting that the float fields use, and it needs no quoting. The unit does not depend on the quantity mode, so the non-quantity branch writes the real _unitId too, not a placeholder.

I considered building the column list from the table's actual columns, or making Unit_ID conditional. The Bases save now does the latter for SF4, because only the newer layout has that column. I am not doing that here. I am assuming the Cans_Ass layouts we support all have Unit_ID. It is still worth checking against older sample databases before relying on that, since an INSERT naming a missing column fails outright. Parameterised commands would be cleaner, but I would rather make that change across all the entity saves at once than only in this one.

The comment on the UPDATE's WHERE clause needs a look too. At present it says the key snapshot comes from BeginEdit and relies on BeginEdit having run since the last load or save. The accompanying work means the snapshot is also taken on load and save, so I am rewording the comment to match. I should confirm that this association's load and save paths really do refresh the original Can_ID and Base_ID. Otherwise the rewritten comment would be wrong, and an update without a prior BeginEdit would match no row.

The test should create a sample database and give an association a non-zero unit. It should save, reload, and assert that the unit came back. The existing test already checks that cansAss[0].unitId is 3 and that Cans_Ass has 16 columns. Sixteen is exactly the length of the new column list. Ideally another case saves while a different database is selected, then confirms that the row landed in the record's own file.